When a flight is overweight, the offload calculation sometimes removes too few passengers. For example, 250 over the limit with a 100 average removes 2, which leaves the aircraft still over its limit. The number of passengers offloaded should always be enough to clear the excess weight.

Right now offLoading comes from Convert.ToInt32(overweight / averageWeight). That rounds to the nearest whole number, and exact halves go to even, so 2.5 becomes 2. Any fractional remainder below the rounding point is also dropped, so the computed count of passengers does not cover all of the overweight. The comment next to it even describes this as the expected result, so that comment has to be corrected as well. Taking Math.Ceiling of the quotient before the conversion makes any fraction round up, which is what a weight limit calls for.

The existing guard, which forces one passenger off when offLoading is 0 and overweight%averageWeight > 0, is probably redundant once the quotient is ceiled. A positive excess below the average now ceils to 1 anyway. I'm leaving the guard in because it does no harm.

Tests should check three cases. 250 over with a 100 average should give 3. An exact multiple such as 200 should still give 2. 30 over should give 1.